The admin result listener in the Verifone Nordic plugin has misleading and opaque names. Its public field `lastReciept` is misspelled and does not hold receipt text at all: it holds the ServiceIdentification of the last successful admin operation. The DAL needs a comment to explain this. Several callback parameters have meaningless names such as `p`, `p0` and `p1`, and `Logout` takes an `ercId` that should be `ecrId`. I want names that say what each value is. Anyone reading the admin flow should understand it without decoding the identifiers. Behaviour must not change.

Today `AdminResultListener.OnSuccess` stores `result.ServiceIdentification.ToString()` in a public field called `lastReciept`. That name is misspelled and also wrong about the content. The DAL returns this field after an admin service call. It carries a comment warning that the value is the service identification and not receipt text, and that after a failure it keeps the previous value or stays null. `OnFailure` reads the error and the reason but only releases the semaphore, so an unchanged field is the only sign of failure. I am leaving that behaviour as it is.

The fix is to rename the field so it says what it holds: `lastServiceIdentification`. A comment or documentation could explain the old name, but the DAL already has such a comment and the name is still wrong. Changing the value to real receipt text would change behaviour, which is outside this cleanup. Since the field is public, every reference has to move. There is the DAL's return statement, and probably nothing else, but I will search the solution to confirm. That DAL comment becomes simpler, because it no longer has to correct the name. The comment in `OnFailure` that mentions the field needs the new name too.

In the same file, the loop variable `p` in `OnDisplayRequest` becomes `output`. In `OnInputRequestAborted` `p0` becomes `data`; in `OnPrintRequest` `p0` and `p1` become `requestData` and `printReceiver`; in `OnTimeout` `p0` becomes `reason`. These methods implement interface callbacks. C# does not require implementation parameter names to match the interface, so the renames are local. Callers using named arguments against the concrete type are unlikely, but I will check. In the DAL, the `Logout(string ercId)` parameter and its XML param tag become `ecrId`, matching the `EcrId` builder method. A caller passing `ercId:` by name would break, so that also needs a search.

Nothing should change at runtime. A test can assert that after `OnSuccess` the renamed field equals the ServiceIdentification string. It can also check that after `OnFailure` or `OnTimeout` the field keeps its previous value and the semaphore is released. It is also worth confirming that `Logout` still passes the same id through to the logout parameters.